The ability code is full of redundant explicit casts: float casts on values that already get promoted in float arithmetic, bool casts on Unity object checks, and temporary variables that only copy a field. They make the conditions harder to read. The wanted result is cleaner expressions with identical game behaviour.

In StrongBrute1 the life-threshold check casts GetCurrentLife(), percentageLifeThreshold and maxLife to float. Dividing percentageLifeThreshold by 100f already makes the right-hand side float, because the left operand is promoted. The comparison also promotes the left side. So the casts add nothing. I'll drop them and keep the operator and the order of operations exactly as they are. The other part of the condition stays the same: the target is a Character in play with zero attacks remaining. So does the effect, restoring one attack.

One edge case needs care. Without the cast, percentageLifeThreshold / 100f is still float division, not integer division, because the 100f literal forces float. The example in the comment still holds: 30 max life at 50% gives a threshold of 15. A test should confirm that the attack is restored at exactly the threshold (15 of 30) and not at 16. The same kind of cleanup goes into the related skills: redundant float casts, bool casts on currentWeapon, and a temporary damage variable.